The scene builder puts the Animator, root-motion script and state save/restore directly on the "Enemy" object, which also carries the NavMeshAgent and EnemyAI. The enemy scene should instead hold a separate animated runner, with those three components on it, so the setup matches what the game's behaviour tests expect.

Right now the enemy scene setup in Scenes builds one "Enemy" object tagged "Enemy" at z 100. It has a NavMeshAgent, an Animator with a controller named "EnemyController", an EnemyAI patrolling four EnemyTarget points, a RootMotionScript and a SaveOrRestoreState, with a HealthBar Image carrying EnemyHealth as its child. Because the animation, root motion and state saving all sit on the navigating enemy, a test cannot exercise root motion or state save/restore on its own without the enemy's AI and navigation getting involved.

I'll keep the enemy's NavMeshAgent, EnemyAI targets and health bar as they are, and remove the Animator, RootMotionScript and SaveOrRestoreState from it. Then I'll add a separate "Runner" object through Add<Animator> with a controller named "RunnerController", and put RootMotionScript and SaveOrRestoreState on its gameObject. It is better to split these off into a second object than to add a second Animator next to the AI. I'm not sure whether EnemyAI or EnemyHealth ask the enemy for its Animator, so those need a look. A test should check that the enemy has no Animator, and that the Runner has its controller, the root-motion script and state save/restore.